The rescue test in HumanTests builds its human inline: an inactive object with an AudioSource and a Human component, a collect radius of 2, a rescue time and points, empty bubble and idle animation arrays, then activation. Other tests now need a rescuable human too, some of them in other test classes, and each would have to copy that block. That is fragile, because every copy must be updated if the Human component's fields change. I want one shared way to get a ready human at a given position, and I want the existing rescue test to behave exactly as it does today.

Today AHumanInTheShipsRangeIsRescuedAsTheRingFills does everything in one method. It builds the stage with weapons off, the camera, a BonusManager with the points popup, and the Player ship. It sends the ship in and runs the engine for 3 s. Then it builds the human at the ship's position plus (1, 0, 0.5). The human block is long. The object is created inactive so that its fields can be set before its Awake and Start run. It gets an AudioSource and a Human with collectRadius 2.0, then the remaining fields, including empty _TextBubbleStoryAnim and _IdleAnimNames arrays, and only then is it activated. Nothing in the human setup depends on the ship except the position.

Because only the position varies, I will pull the block into a static helper that takes a Vector3 and returns the activated Human. I will make it internal rather than private so that other test classes in the assembly can call it. Several new gameplay tests probably need a human, and duplicating the setup there is exactly what I want to avoid. I will not take the ship as a parameter, because a caller may want a human away from any ship, or placed before the ship flies in. A plain position keeps the helper independent of the stage and camera setup. The comment on the helper will state the defaults: rescue range 2, rescue time 1 s, 500 points. Callers then know what they get without reading the body.

The ordering must not change. Everything is still set while the object is inactive, and SetActive(true) stays the last step before the return, so the component sees its configured values when it wakes. The test's own preamble (stage, camera, bonus manager, ship, fly-in) stays in the test. Only the human's construction moves. After the call, the test still reads coHuman.progressRing.renderer.material and checks the ring texture sliding from -0.5 to 0.5, unchanged.

No production code changes here. The existing rescue test is the check. It should still see the ring fill over the rescue time and the human pulled up to the ship and counted for the stage. If it passes as before, the extraction kept the behaviour. Any new caller in another class only relies on the helper's fixed defaults and the position it passes in.